Theme colours with transparency come out wrong when the server runs under a culture that uses a comma as the decimal separator, such as German. The alpha in the generated rgba() string must always use a point so browsers accept it, whatever the current culture.

GetRgbaFromColor in AbstractThemeColorModel parses the colour with ColorTranslator.FromHtml. It then formats "rgba({0}, {1}, {2}, {3})" through String.Format with no format provider. The alpha is a decimal computed as c.A / 255.0m, so it follows the thread's current culture. Under de-DE, 128/255 prints as "0,50196…". That extra comma gives rgba() five arguments and breaks the CSS. The R, G and B values are bytes, so they are not affected.

The narrowest fix is to pass CultureInfo.InvariantCulture to that one String.Format call. This keeps the decimal arithmetic and the existing output for the invariant and English cases. Formatting only the alpha with ToString(InvariantCulture) would also work, but it splits the formatting into two places. I probably also need to check whether other theme helpers format numbers for CSS in the same way.

The test should switch the current culture to de-DE and check that "#80FF0000" produces a string starting with "rgba(255, 0, 0, 0.50196". It should restore the original culture in a finally block so other tests are not affected.